The IL manipulator events for MeteorShowers, and the matching IL events for other game classes, only compile while the On hook delegate types (the hook_ and orig_ delegates) exist for every method they target. Those delegate types are being trimmed, starting with some RPC handler hooks, and each one dropped breaks an IL event that never calls it. IL events should attach and detach a manipulator on exactly the same method as today, with no dependence on On delegate types. Then the On side can shrink or change without breaking IL hooking.

Every event in the MeteorShowers IL class has an add and a remove accessor. Each one resolves a MethodBase, mostly through Target with a name, InstanceFlags or StaticFlags, and an exact parameter type list; the ctor event uses GetConstructor with an empty type array. It then passes that method and the ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Each call also carries a generic type argument that names the On delegate for the same method, such as On.MeteorShowers.hook_CreateMeteorServerRpc or hook___rpc_handler_505987061. The manipulator edits IL and never touches that delegate type. The argument is there only for the call's own signature.

The trouble is that this argument ties the IL namespace to the On namespace at compile time. The On delegate types are being pared back: the orig and hook delegates for the StartOfRound RPC handlers go away. Once a hook_ type is gone, any IL event that names it in angle brackets stops compiling, even though the method it hooks still exists. Because IL events are a separate surface from On hooks, they should not need the On types at all.

I will switch every call to the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). The method lookup and the manipulator argument stay exactly as they are, and only the type argument goes. I am assuming HookEndpointManager has those non-generic overloads that do the same work. That still needs a check in the assembly we reference, and so does the point that the generic form used T for nothing beyond the compile-time signature. I could instead keep the generic calls and leave the On delegates in place, but then every On delegate has to live forever just so IL can name it, which is the coupling I am trying to remove. I could also pass some general delegate type as T, but that keeps a pointless generic and reads as if it carries meaning.

The edge cases all come from the lookup, and they stay the same. If the parameter list in Target does not match, for example the float, Vector3, Vector3, float list for CreateMeteorServerRpc and CreateMeteorClientRpc, no method is found and the hook cannot be applied. The rpc handlers must still use StaticFlags with the NetworkBehaviour, FastBufferReader and __RpcParams list. Remove still repeats the same lookup and must get the same delegate instance back, or Unmodify finds nothing to undo. Since add and remove only lose the type argument together, they stay paired.

The same edit is needed in the other IL classes that use this pattern: BridgeTriggerType2, SprayPaintItem, and whatever else calls Modify or Unmodify with an On type. The On delegate removals only compile once no IL code refers to those types, so the rest of the project needs a search for leftover hook_ references. In SprayPaintItem, a comment above Modify says the generic argument is the matching On delegate type. Once that argument is gone the comment is wrong, so it probably needs rewording.

A test should subscribe a manipulator to a few of these events, including one with a parameter list (CreateMeteorServerRpc), the ctor, and one static rpc handler. It should check that the manipulator runs against the intended method, then unsubscribe the same delegate and check that the method is restored. Finally, the project should build with the removed RPC handler delegates absent, which confirms that no IL event still depends on them.